The iris capture dialog carries dead code. When prompting for missing eyes, it looks up the left and right eye records and then ignores what comes back. Separately, the prompt's error/normal colour choice is spread over needless temporaries. Please tidy both so the code reads clearly. Prompt colours and which eyes get captured must not change.

In the `PromptForMissingEyes` branch, `Irises.GetEye` is called once for `IRISIDI_LEFT_IRIS` and once for `IRISIDI_RIGHT_IRIS`, and neither return value is used. The actual decision comes only from `listMissingLeft.SelectedIndex > 0` and `listMissingRight.SelectedIndex > 0`, which clear the matching bit in `WhichEyes`. So the calls add noise and suggest a dependency that isn't there. Before I drop them I still need to check that `GetEye` is a plain getter with no side effects, such as creating an entry on demand. If it does have side effects, dropping the calls would change behaviour, and I would keep them with a comment instead. I'm leaving the index checks exactly as they are. That means -1 (no selection) and 0 still keep the eye.

In `ShowPrompt`, the `colorNotError` and `colorError` locals exist only to feed a ternary. I'm folding them into one expression: `Color.Red` when `fError` is set, otherwise `SystemColors.ControlText`. A test should confirm that the prompt's foreground colour follows `fError`. It should also confirm that `WhichEyes` loses the left or right bit only when that list's selected index is above 0.